The derived signals still target the old BraneRix component model, and that model is being replaced by the Lorvitor application and component model. The Good Points signal has to be moved to the new model. Its name, source type, units and sessions should behave as they did before, so that existing configurations and displayed data keep working after the switch.

Today the Good Points signal pulls in BraneRix.ComponentModel. Its initializer sets its display name through the inherited _name field and sets its source type through the qualified ComponentModel.SourceType.Custom. It overrides a virtual Units property whose value depends on Relative. InitializeSession is written against BraneRix.ComponentModel.ISession. The new base model probably no longer has a _name field or an overridable Units. Instead the name and unit live on the Info template, with the name reached through ChannelTemplate. So I switch the usings to the Lorvitor namespaces and write the name into ((ChannelTemplate)Info).Name. I keep Units as a plain property and copy its value into Info.Unit just before calling base.Initialize(). That matches how the Peaks, Total Points and Bad Points signals are being moved. ISession and SourceType then resolve unqualified.

One catch is that the unit is now copied once, at initialization. Units still follows Relative, so if Relative changes later, Info.Unit will go stale unless something resyncs it. I need to check the Relative setter for that. The Info cast to ChannelTemplate assumes the base always supplies that template type. A test should check that after Initialize the Info name equals "Good Points - Derived Signal". It should also check that Info.Unit matches Units for both Relative values, that the source type is Custom, and that InitializeSession still copies the epoch length, Relative and HasInvalidSamples into the session.